The sonogram of minima drops the tail of a source interval. When UseAllTimeStamps is off, the interval is cut into consecutive windows of Durata from its start, and only whole windows produce a spectrum. If the interval's length is not a whole number of Durata, the samples after the last full window never show up in the result. The last, shorter window should still yield a spectrum, stamped at the interval's end, so that no measured data is silently ignored.

Today, in the non-sliding branch of CalcolaSonogrammaDeiMinimi, the window ends are built from Enumerable.Range(1, n), where n is the integer division of the interval's ticks by Durata's ticks. That truncation is what loses the remainder. I plan to round the count up with Math.Ceiling on the double ratio, which adds one more window whenever there is a remainder. That extra window's nominal end, Start + Durata·k, lies beyond the interval's end. Its sample selection is still bounded by indici, which is filtered to the interval, so no outside samples get in. The timestamp, however, would be wrong, so I clamp it to intervallo.End when fine is past it. Exact multiples give the same count as before, so nothing changes in that case. Zero-length intervals give zero windows, as they do now. An empty final window is still skipped by the existing Count == 0 check.

I leave the UseAllTimeStamps branch alone. A sliding window naturally ends on every sample, and it still requires a whole window inside the interval. The doc comment needs rewording to state both behaviours. A test should use an interval of, say, 2.5 Durata and expect three spectra. The last one should be stamped at the interval end and hold the minima of only the tail samples. A second case with an exact multiple should show no extra spectrum.